The customer payment dialog ignores the saved "print voucher after payment" setting. The box is saved whenever it is ticked or unticked, but it always opens unticked. The dialog also still depends on its own local helpers for the operator's discount limit, the payment-method list, the business-category lookup, the grid column totals and reading the chosen method. The sibling payment screens now use the shared project routines for all of these. The dialog should remember the print choice between sessions and behave like the other payment screens, so that limits, methods and totals match across them.

Today the load routine sets `isPrint` to a hard 0, so `chk_收付款后打印` always opens unticked. Its CheckedChanged handler is moving to `Frame.CommonX.SaveReg("收/付款", "收/付款后打印凭证", "UserSetting", …)`, so the fix is to read the same key back with `Frame.CommonX.LoadReg`, using the same section, key and value names and a default of 0. A missing entry then still gives an unticked box, and only a stored 1 ticks it, because the existing `== 1` comparison stays.

The rest of the load routine calls local helpers: `get_EmployeeMaxYouHui`, `AddBM_Combo_OnlyName` and `get_ID经营分类`. Save uses `Get_合计` and `Get_BM_FromCombox`. The sales payment form already gets the operator's limit from `Parameters.biz_Operator.GetMaxYouHuiJinE` and the category from `Common.CommonBiz.get_经营分类ID`. I switch this dialog to the same calls so the discount cap checked in validation (`_JinE_最大优惠`) comes from the same source everywhere. I could keep the local wrappers and just make them forward, but that leaves two paths to drift apart. The three grid totals move to `CommFun.GetSumFrom_Dgv` with the same column names and empty filter. The exact-decimal comparisons against the text boxes stay unchanged. So do their messages, and so does the fact that non-numeric text makes `Convert.ToDecimal` throw.

For the payment method, I let the combo fill itself with `refresh_data()`, and `资产分类ID` then comes from `SelectedValue`. This forces a second change. The load code currently appends `_oCustomer.顾客类别` to `cb_付款方式.Items`. If the combo is data-bound, adding to `Items` probably throws. Even if it does not, a category name has no asset-class value behind it, so `Convert.ToInt32(SelectedValue)` would fail or give a wrong ID. I remove that extra entry instead of working around it. Customers whose category used to show as a payment choice will no longer see it. That entry never mapped to a real asset class through the value path I am now using.

One edge case still needs a look. The fallback `if (cb_付款方式.Text == "") cb_付款方式.Text = "现金"` only produces a valid `SelectedValue` if the refreshed list really has an item with that display text. I need to confirm what `refresh_data` loads and that "现金" is among the items. `txt_名称.Text = _oCustomer.顾客名称` still dereferences the customer without a null check. Removing the guarded block does not change that. I also need to check the other callers of the removed helpers before I delete them, and look at the `_oCustomer.预收款` rename used elsewhere on this form.

Tests should pin down several things. The print box opens ticked after a stored 1 and unticked with no stored value. The discount limit matches the operator's configured maximum. The payment combo holds no customer-category entry. Saving with "现金" selected stores the matching numeric asset-class ID. The total mismatch checks still fire on the example of 500 owed, 300 paid and 20 discount, where anything other than 180 in the debt field must be rejected.